The file pane's host messages (hand the selection to the action pane as a download list, new folder, properties, refresh, undo) are answered only by the V250 pane, in a message handler of its own that is tied to the V250 cloud view model and its context menu. The V260 cloud page needs the same messages, and copying the handler per version would let the versions drift apart. Both versions should answer the host's cloud-page messages the same way whenever a tab shows a cloud page, and decline them otherwise.

Today the V250 pane overrides HandleMessage. It gives base.HandleMessage the first chance. If that declines, it takes FilePane.CloudPage and returns false when there is none. Otherwise it switches on the id. ID_ACTIONPANE_GET_DOWNLOAD_LIST calls GetSelectedDownloadList with ExpandMode.None and passes the list to RootContext.Callback.OnActionConvertFilePaneDownloadList with lParam, unless the request was canceled. The other ids go to ContextMenuViewModel actions: new folder, map as drive, properties, refresh (for both refresh ids) and undo. All of this hangs on V250 types (IFilePaneCloudViewModel and its menu), so the new V260 page cannot reuse it.

Instead of giving V260 a near copy of this override, I want the base host to own the dispatch. After its own messages, it asks FilePane.CurrentCloudPage for a small command surface, ICloudPageHostCommands, which each version's FilePaneCloudViewModel implements with its own operations. The V250 override and its now unused ViewModel.FilePane using can then go. The cancel rule has to move into the page's HandSelectionToHost, so a canceled download list still never reaches the callback. When no tab shows a cloud page, the base must keep returning false.

The base switch I'm writing covers GET_DOWNLOAD_LIST, NEW_FOLDER, PROPERTIES, both refresh ids and UNDO. ID_FILEPANE_MAP_AS_DRIVE is answered by the override today, but it is not in that switch. I still need to check where it is handled, so that it keeps working. Tests should cover these points: each message reaches the current page in both V250 and V260; the result is false with no cloud page; base messages still win; a canceled selection never calls OnActionConvertFilePaneDownloadList.